The GardenRow naming is misleading. Its spacing field says "x", but the models are stacked along local y. Init takes PascalCase parameters like SetType, and the locals in the state check have clumsy names. I want names that say what each value is, so the next person reading the stacking logic isn't thrown off. Behaviour and the public call shape (positional arguments, default spacing of 20) must stay the same.

CheckStateOfSystem truncates _item.owned to an int. It then instantiates _prefab under this transform for each index at or beyond the current _objs count, placing each model at localPosition (0, i * _xSpacing, 0) with unit scale. So the spacing is applied on y, and the field name _xSpacing contradicts both the code and the comment beside it. Init's parameters SetType, SetPrefab and SetSpacing read like method names, and SetType actually holds an ItemInfo item. I'll rename the field to _spacing rather than _ySpacing. The row only has one axis, and a plain name won't go stale if the stacking direction changes. Init's parameters become item, prefab and spacing. The locals become ownedCount and model.

This is a pure rename. The loop bounds, the truncation, the Count check and the positioning stay exactly as they are. The one outward-facing risk is named arguments: any caller writing SetSpacing: or SetType: would stop compiling. I still need to search the project for such calls. Positional callers are unaffected, and the default of 20f stays. A test should still pin the current behaviour. With spacing 20 and owned 3, the third model sits at local y 40. Calling the check again creates no duplicates. A fractional owned value truncates down.